Holiday lookups sometimes fail. When a country's holiday file has no entries, loading it throws instead of yielding an empty set. Preloading several country codes can also call the loader concurrently and corrupt the shared caches. Loading should tolerate empty files and be safe under concurrent calls.

GetData(ctrCode) lazily creates the shared data dictionary and fills data[ctrCode] and lastUpdate[ctrCode] from the deserialized holidays object. It does this by grouping holidays.HData by date and keeping the first entry per date. If the file deserializes with HData null, which is probably what an empty holiday list produces, GroupBy throws ArgumentNullException. A country with no holidays should simply map to an empty dictionary, so I substitute an empty HolidayData array when HData is null. The existing first-entry-wins handling of duplicate dates stays as it is.

The preload path calls GetData for every code via This.GetData. The plain Dictionary fields are not thread-safe, and the lazy null check on data can race, so concurrent callers can corrupt them. Switching to ConcurrentDictionary would still leave the check-then-create and the paired data/lastUpdate writes non-atomic. Marking GetData with MethodImpl(Synchronized) serialises the whole method with little change, and contention is low. It does lock on the instance. Tests should confirm that a file with no entries gives an empty dictionary, and that parallel GetData calls for several codes finish without exceptions and with consistent results.